In ShopController's PopUpWindow, the local variables are spelled "terget" instead of "target", and the same misspelling appears elsewhere in the game's controllers. The spelling should be fixed so the code reads cleanly and stays consistent, and the popup behaviour must not change at all.

PopUpWindow finds the GameObjects named "PopUpWindow" and "PopUpText", sets the text of the UILabel, and then flips the UIPanel depth by multiplying it by -1 to toggle visibility. The logic is fine. The only problem is the misspelled locals tergetWindow and tergetText, which make the code harder to read and search. The same typo shows up in SelectController.deletePopUp, so I'll rename it there as well as part of the same cleanup pass.

The fix is a rename of locals only. The scene lookup strings "PopUpWindow" and "PopUpText" must stay exactly as they are, because they name objects in the scene. Renaming those would break the lookup. Since the variables are method-local, nothing outside the method refers to them, and the compiled behaviour is the same. There's nothing new to test. At most, a quick manual check that the shop popup still shows its text and toggles depth is enough.